The description filter in this tab list escapes the user's text on its own, separately from the selection grid's filter. Characters such as quotes, brackets, asterisks or percent signs should match literally and never break the row filter, and both filters should behave the same way.

Right now, when txtFiltro has text, the code builds a LIKE condition on COL_DESCRIPCION. It escapes the text inline: it doubles single quotes and wraps "[", "*" and "%" in brackets. The grid in Seleccion.frmSeleccionRejilla already has a static EscaparLike helper for the same job. Keeping a second hand-written chain means the two can drift apart. Any character the grid's helper handles and this chain doesn't, possibly "]", would act differently here or make RowFilter throw. So I'll call frmSeleccionRejilla.EscaparLike instead of moving the chain into a new private method here. That way there is only one definition of RowFilter LIKE escaping.

Before switching, I need to check two things. EscaparLike must be reachable from this namespace. It must also still double single quotes, because the result goes inside a quoted literal. Blank or whitespace-only filters are still skipped, and the COL_INDICE condition is untouched. A test should filter on values like "50%", "a*b", "[x]" and "O'Brien". Each should match only rows containing that literal text, with no exception from DefaultView.RowFilter.